When the user clicks the button on the license-expired window that moves on to the license screen, the window should close normally and the follow-up code should run on a live form. Today the closing handler blocks that close, and the form is force-disposed mid-handler.

Right now the button handler sets DialogResult to OK, calls this.Close(), and then calls Dispose() right away. Close() raises FormClosing with CloseReason.UserClosing. LicenseExpired_FormClosing cancels any user close unless _proceedWithhRequest is set or btnClose.Text is "Cancelar", so this close can be cancelled. Dispose() was probably added to force the window away anyway. But it runs before the code that looks up an open LicenseScreen via Application.OpenForms. Everything after it then runs on a disposed form, which is fragile if that code uses this form as owner or touches its controls.

The cleaner fix is to let the closing guard recognise an intentional close. The buttons already set DialogResult to OK before closing, so I add DialogResult != DialogResult.OK as another exemption, update the comment to say so, and drop the Dispose() call. Closing the title-bar X still leaves DialogResult unset, so that case keeps being blocked as before. I still need to check that every button meant to close the window sets DialogResult to OK first. A test should confirm two things: the form really closes after the button path, and a plain user close without a button stays cancelled.